Point shapes drawn with a linear gradient fill show the gradient going the wrong way. For Up, Down/Vertical, Left and Right/Horizontal, the start and end colors land on the wrong triangle corners, so the rendered gradient does not match the chosen direction. Each direction should run from the first color to the second color as it would for other filled shapes, so charts look as configured.

The code gives each of the three vertices of every shape triangle a per-vertex color, colorCorner0 to colorCorner2, picked from color1_argb and color2_argb by m_enumLinearGradientDirection. The current table is internally consistent but does not fit the corner geometry. Each direction's pattern belongs to a different direction: the pattern now used for Left (1,1,2) is what Up needs, Right's (1,2,1) is what Left needs, and Up's (2,1,1) is what Right/Horizontal needs. The default Down/Vertical case (1,2,2) is also wrong and should be (2,2,1). The cause is probably a misreading of which corner index sits where on the triangle. I am rewriting the whole color table rather than swapping branch conditions around, because that keeps the comment's layout and the default-first structure. Any direction value not matched still falls through to the Down/Vertical default, same as before.

Nothing else should need to change, since the vertex array built after this block only reads the three corner colors. A test should render a shape for each of the four direction groups and check which vertices carry color1 and color2, so that a gradient from color1 to color2 runs in the chosen direction.